When a ward moves, its radius ring stays drawn at the old spot. The ring uses world-space points that are redrawn only when the radius changes, so a ward that is carried, pushed or repositioned leaves its outline behind. The ring should follow the ward. Separately, destroying a ward should not leave its ring's material behind in memory.

Right now UpdateRing compares the current radius with _lastRingRadius and returns early when the difference is below 0.01. Because _ring.useWorldSpace is true, the points are absolute world positions computed from transform.position plus a 0.35 m lift. If the ward moves while the radius holds steady, the early return skips the rebuild, and the ring stays where it was. I could switch the ring to local space, since its GameObject is already parented to the ward. But then the ring would pick up the ward's rotation and scale, and the drawing code assumes world coordinates. Instead I'll keep world space and also track the last center. I'll compute the lifted center c before the early-out and rebuild when either the radius has changed or c differs from _lastRingCenter. A plain == Vector3 comparison is fine here: Unity's == on Vector3 is approximate anyway, and a stationary ward yields an identical position, so the cost of not redrawing every frame stays in place. _lastRingCenter starts at zero, but _lastRingRadius starts at -1, so the first draw still happens.

OnDestroy currently destroys only the ring's GameObject. If the ring gets its own material instance where it is built, that material leaks, so I'll destroy _ring.material before the GameObject. Reading .material on a renderer can instantiate a copy, so I'll need to check how the material is assigned at creation. A test should move a ward with a fixed radius and confirm that the ring's points are centered on the new position plus the lift. It should also confirm that a stationary ward does not rewrite its points.